The UI tests that pick files through the open and export dialogs are unreliable under Mono. The file dialog remembers the last folder it showed. That folder can be a temporary directory that no longer exists, and Mono then refuses to go on, so the path the test types is never accepted and the test fails. Some tests also skip the open dialog entirely and load the document directly, so they do not exercise 打开文稿 as a user would. Every test should choose and open files through the real dialogs and pass no matter which folder a dialog last used.

Today `Ui.Choose(path)` answers whichever file dialog shows next. It starts a timer that types the path into the file name box and presses Open or Save, then cancels anything left open. It never tells the dialog where to start. The dialog is a long-lived member of the form (`form.openFileDialog` or `form.exportDialog`), so it can open in a folder remembered from an earlier test. That folder may be a temp directory that is gone by now, and Mono refuses to continue in a missing folder. The typed path is then never acted on and the assertion fails. Each test makes a fresh `Ui.TempDir()`, so a stale remembered folder is likely.

The fix that fits is for `Choose` to take the dialog it answers and set its `InitialDirectory` to the chosen path's folder before the timer runs, as a user would browse there first. I could instead clear or reset the dialogs inside `MainForm`, but that changes product code to suit tests. Passing the dialog in also makes each call state which dialog it expects. Every caller therefore has to change. The open tests pass `form.openFileDialog`, and the save-as, people-export and timeline-export tests pass `form.exportDialog`.

Choosing a file and then clicking `ShowOpenFileDialog` is a pair that recurs, so I want one helper, `Ui.Open(form, path)`, that does both, matching the menu's 打开文稿. The tests that now call `AppHelper.OpenDocument` directly (the save test and the unsaved-text-on-exit test) should use it too. That way opening always goes through the dialog, the same as the other tests. In the save-as test the repeated `Path.Combine(dir, "a.txt")` and the `.doc` path become two locals, `txt` and `doc`. This keeps the choose calls and the assertions in step.

Some points need care. The `.doc` round trip reopens the file in a second form, which has its own `openFileDialog`, so that dialog also needs its start folder set. `Open` covers this because it sets the folder every time. The existing assertions should still hold through the dialog path: the opened text, the `Tag` set to the path, the `PK` header on `.doc` exports, and the exported timeline text. The tests should pass when run in any order, which is exactly the case where a remembered, deleted folder used to break them.